The test that saves a Medebegna Agelgay record only checks that the listed "Some_Data" summary ends with the duty text. A wrong start date, end date or Amharic connecting words would still pass. The test should check the whole summary string so that any regression in its format gets caught.

Right now the test finds the listed row with `Rows.Cast<DataRow>().Single(...)` and a predicate that `"Some_Data"` ends with `duty`. Since `duty` carries a unique suffix from `U()`, this finds the row reliably. The weakness is that nothing before the duty is checked. If the dates were formatted wrongly, swapped, or left out, or if the words "ከ", "እስከ" and "በ" changed, the test would not notice.

I'll use the existing `Row(table, column, value)` helper, the same one used a few lines later for `"Id"`, and pass it the full expected string "ከ " + Start + " እስከ " + End + " በ " + duty. That makes the lookup an exact match on the full summary. It is stricter than building an assertion on a suffix check, and it keeps the style consistent. It depends on `Start` and `End` converting to strings the same way the loader formats them, which I should check. No production code needs to change.